The test that checks the action button (chopping a tree, breaking a rock, or swinging at nothing) repeats the same position, press, animation, hold and sound sequence three times with small differences. The copies have already drifted: only the rock and empty cases clear earlier sounds before checking, so the tree case depends on nothing having played beforehand. I want the three cases to follow one identical procedure and read as the three parameter sets they are. The test should check exactly what it checks today.

Right now ActionChopsATreeBreaksARockOrSwingsAtNothing runs each swing inline. For the tree it calls PlaceBeside, presses "action", runs a frame, asserts the "useAxe" animation, runs 40 frames, asserts the tree is Held and that Sounds(Player) is two "chop"s. The rock block does the same with "usePickaxe" and "rock", but it first clears the player's AudioSource.Played. The empty block moves the player to (1.5, 0.5, 0) instead of placing it beside anything, clears Played, and asserts Held is null. Apart from those inputs the three blocks are the same.

I'll write a local function inside the test. It takes the target Resource, the expected animation and the expected sound. A null target means "move the player to the empty spot". Otherwise it calls PlaceBeside. Then it clears Played, does the press and frame runs, and asserts. For the null case, Assert.Same(target, Held) covers the old Assert.Null, so one assertion serves all three calls. A local function keeps the helper next to its only user. Moving it to a class-level helper would suggest other tests need it, and I don't think they do.

The tree case now also clears Played before swinging. That makes its sound assertion looser rather than stricter: it depends on nothing that Level() may have played. The steps between swings stay inline, because they differ per case. These are the anchor and flip checks after the tree, the Run(15) and the drop action. No other files change. The test should still pin down, for each case, the animation one frame after the press and what is held after 40 frames. It should also pin down exactly two of the expected sound.